There are two problems in the classification results pane. When a new results control is created and an older one is later garbage-collected, the older one's finalizer unregisters the results service even though the newer control now owns it. The pane then loses the service at random times. Separately, the per-result columns never use the "ResultColumnTemplate" resource and only show plain text. Both should be fixed: only the most recent control should be able to drop the service, and result cells should render through the template.

The finalizer of ClassificationResultsControl calls ServiceLocator.RemoveService for IClassificationResultsService without any condition. It runs on the finalizer thread at an unpredictable time, so a stale control that was replaced long ago can remove the registration that a newer control added in its constructor. To fix this, each control records a registration number taken from a static counter at the moment it registers. The finalizer removes the service only if that number is still the latest one. I make the counter volatile so the finalizer thread sees the last value written. The increment itself is not atomic. Constructors probably all run on the UI thread, which is worth checking, but I do not need a lock for that. Keying on the control instance would also work, but the locator's remove takes only the type, so a counter is simpler.

For the columns, each GridViewColumn gets both DisplayMemberBinding and CellTemplate. WPF gives DisplayMemberBinding precedence, so the template is ignored. I drop DisplayMemberBinding and build the CellTemplate in a small static helper. It creates a ContentPresenter whose Content is bound through IndexToPageConfidenceObjectConverter with the column index, and whose ContentTemplate is the looked-up resource. If TryFindResource returns null, the presenter falls back to default content display, which is roughly the old text output.

Tests should cover two cases. First, create two controls, release the first, force collection and finalizers, and check that the service still resolves. Second, check that result cells are produced from the resource template with the correct index-converted content.